Several local variables and parameters in the models have names that misdescribe what they hold. In RemoveEvent, the event being removed is called lastEvent. In the alias check, the split array is called alias and each entry i. Readers misread the intent because of this. The names should match the contents, and behaviour must stay exactly the same.

RemoveEvent looks up the event whose Id matches eventId and stores it in lastEvent. That reads as if it removes the final event, yet it can be any event. The comment even describes removing 2 from 1,2,3. I'll call it removedEvent. In the alias matcher, Alias.Split(',') goes into alias, which shadows the meaning of the Alias property and hides that it is an array. I'll call the array aliases and each item entry. The same kind of cleanup fits the neighbouring code too: newCommand where the method removes a command, command where it is really an id, a bool named b, matchs, and fe.

This is a pure rename, so nothing about the logic moves. The order shift-down still applies only to events with Order greater than the deleted one. The alias comparison stays case-insensitive under InvariantCultureIgnoreCase, and entries are still not trimmed. The locals don't leak out of their methods, so no callers change. Existing tests on removal reordering and alias matching should keep passing unchanged. That includes removing a middle event leaving contiguous orders, and an empty Alias returning false.